The channel-plan update code branches on the channel plan file's format version by comparing against bare numbers 1, 2, 3 and 4. It does this in four separate switch statements. Nothing says what each number means. Anyone adding a format or checking which versions use destination checking has to guess, and could easily get one copy out of step with the others.

The format versions should be referred to by meaningful names that are shared with the rest of the project. The update behaviour for every format version must stay exactly as it is today.

Today, four switch statements in this file look at chPlanFile[0].formatVersion. They sit in what are probably two pairs of similar update paths. In each one, version 3 goes to checkDestination with the config, the first file, shimuke and s_dateCode.chPlan. If that returns true, the code loops over the UpdateFile entries. On the failure path it sets pErrCode to er_TerminatedDuringUpdating and throws DWXUpdaterException. Versions 1, 2 and 4 share one branch that calls SearchChannelPlanFileIndex and breaks when it returns true. The only way to tell that version 3 is the destination-checking format is to read the branch body.

The problem is readability and keeping the copies consistent, not behaviour. The same four literals are repeated across four places. If a format is added, or one version's handling changes, every switch has to be edited the same way, and a bare number gives a reader no hint of intent. The project already has a Constant class, and the names cCHECK_DEST_V1 through cCHECK_DEST_V4 fit what these values mean. I plan to use those names in every case label. I'm not touching any other code file, so I still need to confirm those constants exist with the values 1 through 4.

C# only allows compile-time constants in case labels. The members therefore have to be declared const, not static readonly, or the switches won't compile. Their type must also convert implicitly to the type of formatVersion. I'll check both before relying on them.

I thought about two bigger changes. One is turning the version into an enum. The other is pulling the four near-identical switches into a shared helper, since the duplication is obvious. An enum would ripple into wherever formatVersion is parsed and stored. Merging the switches would mean sorting out the differences between the copies: one pair writes `true == checkDestination(...)` and the other writes `checkDestination(...) == true`, and the surrounding control flow may differ too. Both would raise the risk in a firmware-update path, for what is really a naming fix. Named constants give the clarity without moving any logic.

For edge cases, the mapping has to stay exact. Version 3 must still reach checkDestination. Versions 1, 2 and 4 must still share the SearchChannelPlanFileIndex branch. If any constant's value differs from the literal it replaces, formats would quietly be routed to the wrong branch. Two constants with the same value would also be a compile error from duplicate case labels, which would at least be caught. I won't assume anything about how versions outside 1 to 4 are handled; whatever each switch does with them today should stay as it is. I'll change every occurrence in all four switches so no bare literal is left behind.

A test should pin down the routing. A channel plan file with format version 3 should go through destination checking. It should raise DWXUpdaterException with er_TerminatedDuringUpdating when that check fails. Files with versions 1, 2 and 4 should go through the index search instead. Both update paths should be covered. It's also worth asserting the constants' numeric values directly, so any later edit to them fails loudly instead of misrouting updates.